The game scripts use throwaway names for state that other scripts read and write. Examples are t1 for the score label, j and j1 for the last speed step seen, and b for the active basket. Readers can't tell what these hold. Give them descriptive names and keep gameplay unchanged.

In the Score script, t1 holds the GUIText fetched in Start. Start and Update write "Score " or "High Score " plus the score into it. The name says nothing about what it is, so I'll call it score_text. The field is private, so only Score's own uses change.

The same problem shows up in nearby scripts, and there it crosses file boundaries. MovBaskt.j and MoveBrick.j1 are public statics. Each stores the last move_count/5 value so the script can tell when to raise speed. MovEgg resets both to 0 on restart. I'll rename both to prev_speed_count. Each one is accessed through its own class, so the shared name is fine. The rename has to reach MovEgg's reset lines, or it won't compile. While I'm there, MovBaskt's b becomes curr_basket and MoveBrick's temp in disp_rand_brick becomes index.

There is no logic change, so the thing to check is behaviour. The score label should still switch between normal and high-score text, and speeds should still increase every five eggs. Any Inspector or other script references to these names probably need a look too.